Attachments and print jobs arriving over the MDT connection get corrupted or throw when their bytes do not start at the very beginning of a received segment. This happens when a header or another message shares the same receive buffer, or when an attachment finishes partway through a buffer and another message follows. The receiver should collect exactly the declared number of bytes for the attachment or print job, whatever position they start at in the segment. It should then carry on parsing whatever comes after.

In the receive loop, `i` is the current read position in `e.Segment.Buffer` and `length` is the number of bytes in the segment. While an attachment (`AttachLength > 0`) or a print job (`PrintLength > 0`) is being gathered into `messStore`, the code compares `length + messStore.Length` against the expected total and then writes `length` bytes starting at `i`. That is only right when `i` is 0. If anything was parsed before the payload in the same segment, the count overshoots the buffer, and the size check overestimates what is available. So the complete and partial branches fire at the wrong times. In the overflow branch, where the segment holds more than the payload needs, the code sets `i = tLen`. `tLen` is probably the number of bytes still needed to finish the payload, so it is an amount to advance rather than an absolute position, and the parser jumps to the wrong offset.

I'll base both the comparisons and the write count on the bytes that remain, `length - i`. In the overflow branch I'll advance with `i += tLen`. The attachment and print paths have the same structure, so both need the same fix. When `i` is 0 nothing changes. I still need to check how `tLen` is computed and written in the overflow branch, so that it reads from `i` with a count and does not assume an offset of zero. A test should feed a segment where a header comes before the payload, and another segment where the payload ends mid-buffer and is followed by a second message. It should check that `HandleRainOfFire` or `HandlePrint` receives exactly the declared bytes and that the next message is parsed correctly.